Generated code that turns a column's value into strings only handles string arrays and plain scalar values. Date arrays, object arrays and single date values either fail or come out in a format that depends on the current culture. They should produce stable, culture-invariant strings, with an unset date treated as empty.

The generator writes C# source into a StringBuilder. For array columns it switches on the array type. The String case opens a foreach that binds each element to `v`. Every other array type falls into the default branch, `{ string v = value; `, which cannot be right for a DateTime[] or object[]. Non-array columns go to the else branch, so dates get no special handling either. I'll add Date and Object cases that loop and bind a local `v`, so the code emitted after this opening can keep working on a string `v`. Dates use XmlConvert with RoundtripKind so the kind and offset survive. Objects use Convert.ToString with InvariantCulture.

Scalar dates need their own branch keyed on `DataType == ColumnBase.ExternalTypeEnum.Date`. It maps DateTime.MinValue to null, as the unset sentinel. Every opening here leaves a brace open, and I still need to check that the shared closing code closes each of them once. Tests should cover a date array, an object array holding numbers (invariant decimal separator), a MinValue scalar and a null array.